In the creator dashboard's campaign list, rows can overlap or leave odd gaps. A row's vertical position is computed from the adventure count of the campaign at the preceding index among all local campaigns, not the campaign shown in the row above. When some local campaigns are skipped (not published), that count is wrong. Each row should sit directly beneath the row actually drawn above it.

The loop walks local campaigns and, for each one it lays out, either reuses an existing row or clones a new one under the row at `index - 1`. The clone's y offset is the previous row's y minus 105 and minus 24 per adventure. The adventure count comes from `CampaignManager.inst.localCampaigns[j - 1]`, and the existing comment admits that this may not be a published campaign. So `index` counts only campaigns that get rows, while `j - 1` counts all local ones. Once a campaign is skipped, the offset uses the wrong campaign's adventure count.

I'll keep a `prevCamp` local, set to `camp` right after `index` and `localCampaignCount` are incremented, so it always refers to the campaign placed in the row above. The offset then uses `prevCamp.adventures.Count`. This avoids trying to map `index - 1` back to a position in the local list. The clone path needs `index - 1` to be valid, so a row and a `prevCamp` should already exist there. I still need to check that `prevCamp` can't be null on the first clone. A test should mix published and unpublished campaigns with different adventure counts and check that each row's y equals the previous row's y minus 105 minus 24 times the previous row's adventure count.